The menu code refers to the favourites group type by inconsistent names: `GroupType.Favorite` in one place, `FAVOURITES` in another, along with `PERSONALISED` and `BASE`. The favourites menu builder should use the same group type member as the model, so the favourites group is created and found consistently and the code builds against one naming.

In this file, the loop over `menuModel.GetMenuGroups()` looks for the favourites group by comparing `sunMenuGroup.GroupType` with `GroupType.Favorite`. When the group is built, it is created as a new `SunSystems4MenuGroup` and given that same value. In the model, `IsFavouriteGroup` and the group-selection logic compare against `GroupType.FAVOURITES`, `PERSONALISED` and `BASE`. The enum members are being settled as `Favourites`, `Personalised` and `Standard`. Once that happens, `Favorite` no longer exists, so both of its uses here have to move to `GroupType.Favourites`. That keeps this file in line with the model's checks.

I am renaming the references rather than keeping an alias member, because one spelling per member is the point of the exercise. Other uses of the old names elsewhere in the project probably still need a look. A test should build the favourites group here and confirm that `IsFavouriteGroup` returns true for it. A second test should confirm that `BuildFavMenu` runs for it when the groups are scanned.